In the TalbeVan plugin, the About handler stores the executing assembly in a local named `ass`. The name reads as crude and unprofessional in the source. It should get a clear, descriptive name. The small URL domain helper could also be made more concise. Behaviour should not change.

`About` gets the executing assembly and keeps it in a local called `ass`. It then reads the version from `GetName().Version` and the copyright from `FileVersionInfo.GetVersionInfo(...).LegalCopyright`. Both values are formatted into the info message shown through `host.ShowInfoMessage`. The name `ass` is an abbreviation that reads badly. I'm renaming it to `assembly`, which says what it holds. The variable is local, so only its uses in the two format arguments need to follow the rename. Nothing outside the method is affected.

While I'm here, `ParseDomain` builds a `Uri` into a temporary variable only to return its `Host`. I'll return `new Uri(url).Host` directly. A malformed URL still throws from the `Uri` constructor exactly as before, so callers see no difference. Neither edit changes any output or exception behaviour. There is nothing new for a test to pin down beyond the existing About message text and the host parsing staying identical.